Renaming a property set that owns its own table, or renaming one of its properties, currently updates only the metadata rows. The table and the P{Id}_{Name} column keep their old names, so the stored names and the real schema drift apart. A rename should carry the table and column to the new names in the same transaction, keep the existing row data, and keep the views in step.

Today PropertySetTable relies on the base Save, which writes only the PropertySet row. In UpdatePropertyOfPropertySet, the branch for existing properties just marks the entity Modified and calls SaveChanges, so DBColumnName stays "P9_Code" even after Name becomes "Number". For the set, I override Save. It reads the stored name with AsNoTracking, and when the name differs it saves and runs sp_rename inside one transaction. It skips the rename when there is no stored row, when the name is unchanged, when the set has a ParentId, or when it maps to an entity type. In the last two cases the table isn't the set's own.

For the property, I rename the column with sp_rename 'COLUMN' only when the old DBColumnName parses through ExtractIdAndName and differs from ColumnName. That way hand-set column names are left alone. The rename and SaveChanges share one transaction, and RegenerateViews runs only if the column actually changed. The test Store has to handle sp_rename and transactions. The test should pin down both renamed metadata rows, the old table being empty, and the value 10 surviving under Colours.P9_Number.